Output audio jacks are labelled as a headset with a microphone whenever some output device sits on an analog jack, even when no microphone is plugged in. The headset label should depend on whether a recording input is actually on an analog jack; otherwise the output should show as plain headphones.

The code builds `lista` of tuples holding the peripheral, its jack info from `LeerJack`, and the data flow direction. It then sets `hayAudifonos` by checking whether any entry with `DataFlow.Render` has a jack with `EsJack` true. That flag then drives how output jacks get named in the loop. The check looks at the wrong direction. Having an output on an analog jack says nothing about a microphone being present. The intent is to name outputs as a headset only when an input, meaning a capture device, is on an analog jack. So the condition should test `DataFlow.Capture`, and the comment above it should say "input" to match.

I'm keeping the pattern match on `x.jack is { EsJack: true }` as it is, so entries with no jack data still never count. The loop that names the outputs probably already reads `hayAudifonos` correctly, but it's worth a look. A test should cover three cases. An analog render device with no analog capture device gives plain headphones. Adding an analog capture device turns the label into a headset. A capture device with no jack info leaves the label as headphones.